On the level-end screen and the shop screen, holding the Jump button makes the game fire the Try Again or Next action over and over, every frame it stays down. A single press should trigger the action once, on release, just as the Return key already does.

In the LevelEndScreen and ShopScreen branches, the Return key is read with Input.GetKeyUp, so it fires only on the frame the key goes up. Jump is read with Input.GetButton, which stays true for as long as the button is held. So every frame Jump is down sends "KeyPadEntry" again to LevelEndTryAgain or LevelEndNext. That likely triggers the action several times. A Jump press that carries over from gameplay could also skip the screen at once.

The fix that matches the Return case is Input.GetButtonUp("Jump"). Then both inputs act on release and fire once per press. I could use GetButtonDown instead, but release is already the rule for Return, and a jump still held from play won't trigger anything until the player lets go. Other menu branches in this method may read Jump the same way and still need a look. A test should hold Jump across several frames on each screen and check that "KeyPadEntry" is sent only once, on release.